The TV popup's device dex ignores the device it is asked to show and always displays the stored current device. Also, refreshing the legend list resets the device list's scroll position instead of the legend's. Both should act on the right target.

Today ShowDeviceDex takes a device parameter but passes the currentDevice field to lumiaDexMgr.DeviceDexSetup. A comment at the LumiaDex state case even notes that the argument is ignored. Any caller that passes a different device, such as Registry.devices[1], still sees the old device's name and specs. The fix is to pass the parameter through. The LumiaDex state case passes currentDevice explicitly, so that path behaves the same, and I trim the comment so it no longer claims the argument is ignored. I could instead assign currentDevice inside ShowDeviceDex, but currentDevice is only meant to be set through SetCurrentDevice, so I leave it alone.

In the legend coroutine, after legendGrid.Reposition() the code resets deviceGrid's UIScrollView, which is a copy-paste slip. It should reset legendGrid's own scroll view. That needs a UIScrollView on the legend grid, so the view setup has to add one. Tests should check that ShowDeviceDex with another device updates the Name label.